The virtual executor for debugger expression evaluation cannot create an array whose element type is only known at run time. It needs a way to reach System.Array.CreateInstance(Type, int) from its own metadata, so that evaluated code can build arrays of any element type.

The base class in Mono.Debugging.Evaluation.NewGen.VirtualExecution has helpers for calls and conversions, such as AsPrimitive. It has nothing for locating framework methods on System.Array. I need the one-dimensional CreateInstance overload that takes a System.Type and a System.Int32. The metadata API only gives me IMetadataType objects, so I reach System.Array's definition through the base type of a rank-1 array type, using NullType.Instance.MakeArrayType(1).GetBaseType(). That avoids resolving the type by name through some module. I then filter its methods by name, by being static, by having two parameters, and by the full names of those parameter types. That excludes the params int[] overload and the long[] overload.

First() throws if no method matches. That is acceptable because the core library always declares this overload. I need System.Linq for the search. Making the method protected static lets the derived executors share it. A test should create, for example, an array of a user struct with a run-time length and check both its element type and its length.